When the football payoff opens after a happo task, the scoreboard's home and away fields start with no defined value rather than a proper starting score. It should read "00" for both teams from the start, and a test should guard this so the payoff never shows a blank or stray score.

The build code creates the FootballScoreBoard through Player.Build.Fill and assigns it to payoff.scoreBoard. As far as I can tell, nothing then sets homeText or awayText, so whatever the filled text components hold is what appears. The fix is to set both texts to "00" right after the scoreboard is built, before the payoff itself is filled. I prefer that to writing the values in a start or update routine later on, because the starting score is static layout and belongs with the rest of the construction. The formatting code that shows the score once goals come in still needs a look, to confirm it uses the same two-digit style.

In the football payoff test, after BeginTask("Happo1", "FootballPayoff", true) and about 1.5 seconds of running, I want to assert that both homeText.text and awayText.text equal "00", next to the existing happo-type checks. That pins down the initial state before any scoring takes place.